The observation period code in the event and underlying SDF derivative form no longer resolves its typed tables. The bare references to `dsSDFDer` for the coupon event and event management tables stop the form from building, or point at the wrong dataset. These tables should come from the `RS_SDFDer` dataset. That way, generating or regenerating coupon and event observation periods fills the grid with the same table type that the grid is bound to. This matters because users cannot set up observation schedules for these derivatives until the form builds and binds correctly.

The form has two parallel blocks, one for the coupon grid and one for the event grid. Each gets the grid's main `GridView` and casts `gc.DataSource` to a typed table, `aaDerCouponEventMngtSdfDataTable` or `aaDerEventMngtSdfDataTable`. If the cast gives a table and `iResetObsPeriod` is 0, it extends or trims that table in place through `LoadCpnObservationPeriod` or `LoadEvtObservationPeriod`. Otherwise it builds a fresh table, fills it from the issue date and binds it. In both cases it then refreshes the view; the in-place branches also best-fit the columns. Every one of these references names the type through the bare `dsSDFDer`.

The need is name resolution. The typed dataset these tables belong to is probably reached as `RS_SDFDer.dsSDFDer`. With the imports in this project shifting (another file is moving from `ObreRo.FendarenServiceRef` to `FendarenServiceRef`), the bare `dsSDFDer` most likely either fails to resolve or becomes ambiguous with another `dsSDFDer` visible to the form. Either way the compiler cannot be left to guess. The runtime side matters too. If the name bound to a different `dsSDFDer` than the one whose tables are actually placed in `gc.DataSource`, the `DirectCast` would throw rather than fall through to the rebuild branch.

I could add an `Imports RS_SDFDer` at the top and leave the bodies alone. But that risks exactly the ambiguity I want to avoid, if another namespace exposing `dsSDFDer` is already imported. Qualifying each use in full is more verbose but states the intent at every site: the declarations, both `DirectCast` targets, both `New` expressions in the reset branches, and the `ByRef` parameter types of the two loader subs. The parameter types have to move together with the callers, or `ByRef` passing will not compile.

I am leaving the behaviour untouched. That covers the reset-flag logic, the `IsNot Nothing` check, the refresh and best-fit calls, and the pattern of declaring `As New` and immediately overwriting it with the cast. If `gc.DataSource` is Nothing, `DirectCast` yields Nothing and the code still takes the rebuild branch. That path stays as it is. The cast only succeeds if whatever binds these grids elsewhere in the form, and possibly the designer code, puts `RS_SDFDer` tables into them. I still need to check every other mention of `dsSDFDer` in this form and its partial files, and qualify them the same way, so no single site resolves differently.

Within the method, I also need to confirm that the table is still bound through `gc.DataSource = ntDTAcrErn` in both reset branches. Then a later call with the flag at 0 finds a table of the same type and extends it instead of failing the cast.

A test should first pin down that the form builds. Then it should open the form for a derivative with coupons and events and generate periods with `iResetObsPeriod` at 0. The grid should keep its existing rows and gain or lose periods in place. Running again with a nonzero flag should replace the grid with freshly generated periods from the issue date. After each run, the bound `DataSource` should be the `RS_SDFDer` table type, with no cast exception reaching the presentation policy handler.